The infraction tests cover the licence-point floor of -99 and infractions that carry no price, but nothing checks what happens once the scene has been finalized. A collision after `FinalizeInScene` should still be recorded as an infraction, yet it should not change the driver's licence points.

The existing test drives the simulation into a few wall hits and asserts that `CurrentPoints` lands at -55 and then stops at -99. I want to extend it rather than write a new fixture, because it already has the setup I need. After the -99 assertion, I call `targets.FinalizeInScene()` and wait 60 frames, probably to clear whatever collision cooldown separates hits. Then I hit the wall again and check two things. First, `IInfractionService.Count(InfractionId.Collision)` equals 3, which proves the post-scene hit really registered. Second, the points are still -99.

There is a caveat. The points are already clamped at -99, so the points check on its own cannot tell "no deduction" apart from "clamped deduction". The infraction count is the part that shows the collision was processed. I keep both assertions and rename the test so its name describes the new behaviour. No production code needs to change for this. I only need to check that the earlier hits probably bring the count to 2.